Order-history responses fill line book items with their own loader, not the way the BLU store fills items from broadcasts. History rows, including the cancelled or rejected status check, should be populated exactly like the store's items so both views agree.

Today HistoryData_OnResponse creates a new LineBookItem and calls LoadFromServerBluData(bp) on it. It then compares BasketStatus against the descriptions of OrderStatus.Cancelled and OrderStatus.Rejected. That loader is a separate path from the one the BLU store uses for broadcasts, so the two can fill fields differently. If they differ, the status test could see a different value than the store would. I want NorenStores.bluStore to fill the item through UpdateBluItemC(lineBook, bp, true, false), so there is one source of truth. The meaning of the two boolean flags is unclear to me. I need to check them so the call probably fills a fresh item without touching the store's own collections.

The file still names NorenStores as an owner of bluStore, and other code now reaches it that way too. So the old using directives for UFT_AppCore, NorenStores, UFT_WPFWindows and NorenStores.Navigator are probably stale or ambiguous, and I drop them. If anything else in the file needed them, the build will say so. A test should feed a history broadcast with a cancelled status, then a rejected one. It should check that BasketStatus matches what the store produces and that the cancelled/rejected branch is taken.